The SceneTest helper that fills empty UnityEngine.Object fields on a component is harder to follow than it needs to be. It reads each field twice and builds a throwaway array of items before copying them into the new array or list. It should be simpler, with the same behaviour: same item names, twelve elements, same order.

Right now the loop calls field.GetValue(component) twice: once to cast the value to IList, and again for the null check. A non-null value is skipped unless it is an IList with zero entries. Fields whose element type is not a UnityEngine.Object are always skipped. For collection fields, it first builds twelve items with Enumerable.Range, Select and ToArray, then creates an array of length 12 or instantiates the field's list type, and fills it from that array. The result is correct, but the value is read twice, an extra array is allocated, and the reader has to work out how the two steps fit together.

I'll read the field once into a plain object and test it with an "is IList" check. That keeps the skip condition the same: null, or an empty IList, still gets filled. I'll create each item inside the existing loop, right where it is stored, using the same field.Name + i naming. Item is still called in index order from 0 to 11, so names and ordering don't change. The difference is that the array or list now exists before the first Item call. After this, the LINQ import is probably only needed elsewhere, if at all, and that is worth checking. A test should confirm that an empty list field and a null array field each end up with twelve items named with the field name plus the index, and that already-populated fields are left alone.